Account category ids such as 400 for revenue are hard-coded as bare numbers across the reporting, VAT, analytics and dashboard code. Replace them with named values so the meaning reads clearly and a change can't miss one spot.

In this project-column report, each account's amount is credit minus debit when the category is 400, otherwise debit minus credit. The same literal 400 decides whether the amount adds to or subtracts from the net total. Other services repeat 400, 500, 600 and 200 with the same meaning, so one typo could flip a sign silently. I'll compare against a shared named constant, `AccountCategory.Revenue`, and use matching names for cost of sales, expense and equity elsewhere.

The values stay identical, so behaviour shouldn't change. The ids 603 and 604 appear in other files and don't fit the new names, so I'll leave them as literals rather than guess their meaning. The comments here still say "category 400"; that's still accurate. A test should confirm that revenue lines still come out credit-minus-debit and still add to the net total, while other categories subtract.